Across the server and client code, every use of the shared application object has to be cast to the concrete Application type before GetObjectMgr or GUID can be reached. This clutters many call sites and ties them to the concrete class. Code should reach these members directly through App.

Right now, wherever a server object needs the object manager, it writes ((Application)App).GetObjectMgr() or ((cashDESKi.Application)App).GetObjectMgr(). Examples are resetting customer discounts in Write and the delete path, looking up the gift product or product group by GiftID depending on flag 4, reading settings, sending mail, and creating messages. The cast is there because the declared type of App probably does not expose GetObjectMgr or GUID. Each cast is a runtime failure waiting to happen if App is ever something else, and it repeats the same noise everywhere.

I want App's declared type to carry GetObjectMgr and GUID itself, so every call site can drop the cast. I'm not adding a helper property that hides the cast, because that would keep the dependency on the concrete class. The behaviour must stay the same: the same lookups, and the same try/catch around ResetDiscountByAll. Where the old lines also cast the result to IProduct or IProductGroup, I keep that result cast. The type of App still needs a look to confirm where these members should be declared. Other files doing the same cast, on both the server and the brameTix client, need the same cleanup. A test should pin down that GetGiftObject still returns the right product or group for each flag value, and that discount resets still run.